When a printer reports a status that lasts, the service writes that status to every printer's spooler status file again on every polling turn, not just once. Any other writer's change to those files is overwritten straight away, and the files churn for no reason. Also, when a long status such as the drawing wait ends, the new reading is published at once. It should stay in place for three turns first. Both behaviours should be fixed and covered by tests.

In the polling loop, change is set whenever pre_status differs from the status just read. At the end of a turn only old_status is updated to the new status. From the lines I have, pre_status is probably not refreshed every turn. So once a status differs from whatever pre_status last held, the comparison keeps succeeding, and the status is pushed again on each turn. Because of that, the long-status deferral cannot hold anything back: any new reading forces change at once.

The fix I'll make is to update pre_status together with old_status at the end of the turn. A reading then counts as new only in the turn it first appears. The change test is also gated on get_stat_retry_num being zero, which is probably the counter the long-status deferral uses. While it is running, a new reading is held back. I still need to check where that counter is set and cleared, so that the held reading is actually pushed when it reaches zero. Otherwise the new status would never be published, because pre_status will already equal it.

For tests, I extend the existing spooler test. After the expected status has settled, I append a marker to the P2 and P3 files and check that no turn overwrites it within a short wait. A new test starts P1 at portstatus "2 4" and then writes a near-end raw reading. It asserts that "2 4" is still in place after 500 ms, which is less than three turns, and that "2 5" appears afterwards.